This message-list model in WCClient.Code.WeiXin.Models no longer compiles against the rest of the client. It still uses the old message id property name, the old debug logging helper and the old cache-queue helper, all of which have been renamed or replaced across the project. Align it with the current shared logging, cache and message APIs so that the project builds again and behaves consistently.

Right now RemoveMsgFromAll finds a message by comparing each entry's MsgSvrId with svrmsgId, removes it, and logs any exception through ToolsHelper.Log_AppDebug. AddMsgToALL puts its cache item on a queue via GlobalHelper.EnqueueCacheData and logs failures the same way. Other parts of the project are moving to LogHelper in WCClient.Code.Common. In those files, group and brand checks, user names and tokens also follow renamed members, such as isRoomContact, UserName and token. So this model still points at names the project no longer uses. I need to switch to SvrMsgId, LogHelper.Log and GlobalContext.AddToCacheMsgs, and add usings for WCClient.Code.Common and WCClient.Code.WeiXin.Services.

I am keeping this to renames and not rewriting the loops, because the lookup and removal logic does not need to change. The message prefixes "RemoveMsgFromAll:" and "AddMsgToALL:" stay as they are. I still need to check a few things elsewhere in the project. SvrMsgId should hold the same server id that MsgSvrId held. GlobalContext.AddToCacheMsgs should accept this cache item type with the same queueing meaning. GlobalContext also needs to be reachable through the using statements I add. A test should confirm that removing by server id deletes exactly the matching entry, and that an added message reaches the cache.